When the robot holds a part, its holding frame is reported as the flat part's own frame. That frame's origin is the blank's corner. So the gripper panel's X/Y show the tip's offset from that corner. In the pickup test that is 100 and 50 for a hold at the flat's centre. This is not a useful way to place a gripper. Operators expect X/Y measured from the middle of the plane being gripped. A centred hold should read 0/0, and typing a Y should move the hold within that plane. The frame should still fall back sensibly when no plane is known, or when there is no hold.

Right now the pose's `HoldingCS` is the tip frame when `Hold` is null. Otherwise it is `Hold.GetInverse() * Matrix3.To(TipCS)`, which is the flat part's frame expressed at the pose. Anything that measures from `HoldingCS` therefore measures from the flat's origin, the blank's corner. The pose has no idea which plane the gripper is on. It carries only the hold matrix and never the grip source that owns the plane.

The grip sources (pickup and regrip) already know their `GripperPlane`. So I want them to expose where that plane's handle sits in the flat's frame. The pose then needs a reference to the source so it can pre-multiply by that placement. I'll add a `Grip` property on `BRobotPose` of the source's interface type. `HoldingCS` becomes `HandleXfm * Hold⁻¹ * To(TipCS)`. When `Grip` is null it uses identity, so poses without a source behave as today. A null `Hold` still gives `TipCS`.

Another option is to bake the handle offset into `Hold` itself. I'd rather not. `Hold` is what the panel edits, and what deposits compare against `GripperHoldXfm`. Changing its meaning would ripple into those comparisons. Keeping the hold as measured against the flat means only the frame it is read against changes.

The handle is the plane's frame moved to the middle of its outline. So `E3Plane.ToHandleCS` should translate to the midpoint of the first shape's bound, and fall back to `mXfm` when there is no shape. Its placement in the flat is `ToHandleCS * InvXfm * PlaneToFlat`, with identity when the plane is null.

Pickup and regrip currently start with no `GripperPlane`, which would leave the handle at identity until normalized. So their constructors should set the plane under the default hold. Because `Grip` is a new field, every place that builds a pose must carry it along, or it will be silently dropped. That means `Clone`, the interpolation branches in the blend (taking this pose's `Grip` while `lie < 1`, else the other's), the stage that posts waypoint targets, and the bend stage's posing, including its broken fallback. `WithAxes` drops `Hold` already, so I'll leave it alone. Other constructors of poses probably need a look too.

The tests should check the following:
- At the pickup's closing phase, the tip's X and Y relative to `HoldingCS` are 0 when the hold sits at the flat's centre, which is also the web's middle.
- Nudging the hold 10 along Y reads 10.
- In the bend cell, the tip-to-holding distance equals only the top-face offset of 2.
- Setting the panel's Y to 10 stays on the same plane and sticks.